The Lua binding tests cover too little. They check that Lua can set plain fields and assign single callbacks on Joystick and DOTweenAnimation. They do not check three things. First, the `{ '+=', f }` / `{ '-=', f }` delegate syntax: adding a handler twice and removing it once should leave one live subscription. Second, a GameObject stored into a component field from Lua should read back as the same object on both sides. Third, `SparkLua.Run` should not bind or finish a script before the shared assets are loaded. Without these checks, regressions in these areas would go unnoticed.

The existing Lua test passes `joy`, `anim` and `joy` again into a chunk. It sets `Radius`, `OnStart`, `OnDrag`, `duration` and `loops`, and uses `rawequal(joy, select(3, ...))` to confirm the same component comes back as the same userdata. That proves identity only for a value passed in as an argument. It says nothing about an object that goes through a component field and back. I plan to pass a fresh `GameObject` too, set `anim.targetGO = go` in Lua, and check two things: `Assert.Same(go, anim.targetGO)` on the C# side, and `rawequal(anim.targetGO, go)` in Lua. I will name the arguments `joy, anim, joy2, go` rather than using `select(3, ...)`, so the printed line `J6 same true true` stays readable.

For delegates, assigning a plain function replaces the handler, but the table form is meant to combine with what is already there. The case that shows whether it really combines is adding the same `ended` function twice and removing it once. If the delegates combine correctly, `joy.OnEnd()` runs one handler, so `J6_end` ends up 1. If `'+='` replaced the handler instead of adding to it, the removal would clear it and `J6_end` would stay nil. If removal did nothing, the count would be 2. Lua stores an integer counter, so `LuaSvr.Eval` should return `1L`, not a double. That is unlike `J6_started`, which is built from a float radius and compares as `7.0`.

The missing-module test is really about startup ordering. It should pin down that `Run` waits for `LoadDataState.ShareAssets`. The difficulty is that the loaded state is static and shared across tests. An earlier test may already have marked `ShareAssets` loaded, so calling `SetLoaded` here proves nothing. I will reach the private static `_load_data_state` set by reflection, lock it, and remove `ShareAssets` first. I prefer this to adding a public reset on `LoadDataState`, because it keeps a test-only hook out of the runtime API. The cost is that the test breaks if the field is renamed, but that will show up at once. The lock matches how the set is probably guarded elsewhere, though that still needs a look.

With the state cleared, the test calls `Run`, runs one `Task.UpdateAll(0)`, and asserts nothing has been recorded. It then marks the assets loaded, updates again, and expects only "bound" because the module is missing. I will drop the unrelated `Other.lua.gz` registration, since nothing uses it. I will also rename the test so it describes both behaviours. It now needs `System.Reflection` imported.